The parser's element classes currently sit on two separate base classes. DrawingML types such as EmbeddedReference derive from DrawingElement, while PresentationML types such as GroupShape derive from ElementBase. The two expose the same lifecycle (parse a child, reset defaults, set up state, write element, attributes and children, clone) under different names. Anyone generating or maintaining these classes has to remember which vocabulary applies where. Code that handles "any element" also cannot treat both families alike. I want every element, EmbeddedReference included, on a single base with one set of hook names. Parsing and writing output must not change.

EmbeddedReference currently derives from DrawingElement. Its read loop hands each child element to parseElement and skips the node if that returns true. Parse-time setup is split across two overrides. ResetDefaults sets _name to the empty string, which is the default WriteAttributes checks against when it decides whether to write name. ClearState is empty. On the write side there is an empty ResetValues. Both WriteElement overloads call WriteElementInNamespace with the drawingml 2006 main namespace. The explicit IElementWriter implementations cast this to DrawingElement to reach the public virtuals, and CloneElement is declared to return DrawingElement.

The problem is not a bug inside this class. GroupShape already derives from ElementBase but with yet another vocabulary: HandleSpecialNode, ResetAttributes, CreateDefaultChildren, RegisterChoices, WriteXml, WriteStart and WriteBody. I am settling every class on ElementBase with one set of names. Those names are ProcessElement for the child hook, ResetState, InitializeState and ClearState for the lifecycle hooks, WriteElementCore for the namespaced writer, and WriteElement, WriteAttributes and WriteChildren for output. For EmbeddedReference that means swapping the base class, renaming its overrides and calls, retargeting the four IElementWriter casts, and changing the CloneElement return type.

I could keep DrawingElement as a thin subclass of ElementBase and alias the old names. That keeps two vocabularies alive, though, and leaves the "any element" problem half solved. A clean rename across all generated classes is mechanical and leaves nothing ambiguous behind, so I prefer it.

The real risk is that ClearState survives as a name but changes meaning. The old parse-time ClearState becomes InitializeState. The old write-side ResetValues becomes ClearState. If I rename in the wrong order, or with a blind search-and-replace, a body can land in the wrong hook. In EmbeddedReference both of those hooks are empty, so nothing can go wrong there. The one body that matters is the _name default, and it must move to ResetState. ValueElement2 and Matrix2D follow the same mapping, with Matrix2D's non-empty defaults going to ResetState. GroupShape maps differently: its child-creating CreateDefaultChildren goes to InitializeState and RegisterChoices goes to ClearState. I will move each body deliberately rather than assume one pattern fits all. I also still need to check where ElementBase actually calls each hook, so the order of reset and initialization stays what these classes expect.

The explicit interface methods cast to ElementBase and call a virtual that this class overrides. That should still dispatch to the override here, not recurse into the interface method. Matrix2D has no explicit IElementWriter forwarders in the lines I am touching, so it only needs the base, hook, writer-call and CloneElement edits. Any caller that declares variables, parameters or collections as DrawingElement, or relies on the DrawingElement return type of CloneElement, probably needs updating too. DrawingElement may end up unused once every class has moved, but I should check before removing it.

A test should round-trip an EmbeddedReference with and without a name attribute. Without one, the output must omit name, because the default is still empty. With one, it must be preserved. The element must be written in the drawingml 2006 main namespace, and output through IElementWriter must match the public WriteElement overloads. CloneElement must return an independent copy carrying the same name, typed as ElementBase. Unknown child elements must still be skipped without throwing off the read loop.